The GL report form helpers (cash flow forecast, cheque listing, returned cheques, sales agent expenses, tax transaction listing, transactional P&L) load their saved criteria twice. The first load runs in the constructor before the database setting exists, so it is wasted and fails. Saved criteria should load once, against the correct database setting.

Today CashFlowForecastFormHelper's constructor calls PersistenceUtil.LoadCriteriaData with myDBSetting while that field is still unset. Create assigns myDBSetting only after construction, so Create has to load the criteria a second time in its own try/catch and overwrite myCriteria when the result isn't null. The comments in the constructor admit this. The first load runs against a null setting and almost certainly throws, and the catch swallows it. I think the defaults the constructor sets after that point come from that failed first load. The same pattern repeats across the sibling helpers.

Rather than keep the second load in Create, I'll pass the DBSetting into the internal constructor and assign myDBSetting before the load. Create then only picks the server type and returns. It must still call ThrowServerTypeNotSupportedException for non-SQL servers. One subtle difference remains. Create used to keep the constructor's defaults when the second load returned null. Now the constructor's own null handling decides the outcome, which is probably the existing default fallback. That needs a look in each helper. Anything else calling these constructors needs the new argument. A test should show that a saved criteria file loads through Create, and that a missing file still gives defaults.